When the deployer is stopped while an application update is still running, Shutdown can clear the map at the same moment that the update is deploying into it. The engines from that update can then survive the stop. The wanted result is that a stop which arrives during a slow deploy waits for that update to finish with the map. Every engine it deployed should then be undeployed, and no applications should be left listed afterwards. Stopping must not deadlock when the update needs the UI thread.

At present Shutdown reads mMap.Values, sorts them with Common.Sort(…, true), and calls mFactory.Destroy on each engine. It counts successes and failures, clears mMap and logs the totals. It takes no lock at any point. Setting mCancelled before calling Shutdown only covers an update that has not reached the map yet. An update that is already adding engines can race the Destroy loop and the Clear, so its engines are never destroyed, or they get wiped from the map while still running. The comment beside the Stop path overstates what the cancel flag guarantees.

The fix is to have Shutdown take mMapLock, which the update path probably already holds while it changes the map (that still needs a check). A plain lock or Monitor.Enter would be the obvious choice. The trouble is that the update in flight may Invoke onto the thread that calls Stop, and blocking there would deadlock. So I loop on Monitor.TryEnter with a 100 ms timeout and call Application.DoEvents between attempts, so the update's Invoke can run. The destroy, clear and log steps move inside a try block, and Monitor.Exit goes in a finally. The caller's comment is updated to say that Shutdown waits for an update that is already touching the map. One caveat is that DoEvents can re-enter the caller, so other handlers may run while Stop waits.

A test should start a deployer whose app sleeps inside deploy, and call Stop once the deploy has logged that it is running. After IsBusy settles, the test should assert that GetDeltaApplications is empty and that the guest log shows the app was undeployed. Related cleanups elsewhere dispose the watcher and timer, keep the timer restarting after a tick that throws, and make logging setup throw its cause; the test can cover these as well.